The 100 MiB manual-scan size limit is written as a bare number in more than one place. The pipe worker checks the requested length against it, and the owned worker session keeps its own copy. If someone changes one copy and not the other, the client and the service will disagree about which files are accepted. The broken-staging-protection error text is also hardcoded inline in the worker. Each limit and message should be defined once and shared, so they stay consistent without any change in behavior.

Right now the scan branch of PipeWorker reads the request's "length" and rejects anything below zero or above the literal 104857600. A comment explains that this is 100 MiB. OwnedWorkerSession declares its own WireLimit with the same number, so the wire limit exists twice. Nothing ties the two together, and a future change to one side would silently break the other. I'll add one constant on Wire, MaxFileBytes, and point both places at it. The bounds check stays the same: zero is still accepted and produces an empty snapshot, and anything strictly above the limit still throws "File size limit." I'll keep the comment about zero-length files and drop the one explaining the number, since the name now says what it means.

The error returned when StagingProtection.Ensure fails is a long Spanish string inline in the worker. I'll move it to StagingProtection.BrokenMessage so it lives with the protection logic, and other callers that report the same failure can probably reuse it. The text itself must not change. There is also a leftover local, temporaryFiles, that only aliases config.StagingPath. I'll inline it into the Path.Combine call. Paths has a similar redundant ownerText/owner pair that I'll collapse while I'm here.

Tests should pin the boundary. A length equal to the limit is accepted, one byte more is rejected, and a negative length is rejected. They should also confirm that OwnedWorkerSession.WireLimit equals Wire.MaxFileBytes, and that the broken-protection result still carries the same message text.